Across the UI view models and commands there are many redundant casts: the display formatter is cast to INotifyPropertyChanged just to subscribe to PropertyChanged, toys are cast to Toy, Construction or GeometryConstruction to read Locked, ReportingFrame and similar members, and the building is cast to Building to call OnToyUpdate. These casts add noise, hide the real types, and would throw at runtime if an implementation ever differed. The goal is to use the members directly through the declared types, with no change in behaviour.

In the text box annotation view model, CommonInit and Cleanup both cast _facade.Building.Converter.DisplayFormatter to INotifyPropertyChanged to attach and detach RefreshUnits. The fill colour's EnabledCheck casts AnnotationToy to Toy to read Locked. The live drag preview casts _facade.Building to Building to call OnToyUpdate. The same patterns appear in the pane view model base, the export view models, the cosmetic sweep move command and the construction view model, and the enterprise command has similar redundant casts to ICriteria and ICriteriaDisplaySingleFactory. I expect these casts are now redundant because the declared types already expose the members: the formatter's type probably provides PropertyChanged, the building abstraction OnToyUpdate, and the toy properties Locked, ReportingFrame and the geometry helpers. I still need to confirm each of these against the interfaces themselves.

Removing the casts mechanically is the cleanest option. Another choice is to keep the casts behind helper properties, but that keeps the coupling to concrete classes that I want to drop. Removing them also lets the compiler do the checking. If any member is not actually on the declared type, the build fails instead of a cast failing at runtime.

Subscription and unsubscription have to stay symmetric. The += in CommonInit and the -= in Cleanup must go through the same expression so RefreshUnits is detached correctly, and the pane base needs the same treatment. A test should confirm that a units change still triggers RefreshUnits after init and not after cleanup, that locking the toy disables the fill colour editing, and that the drag preview still redraws the toy without adding undo steps.